The UI tests pick combo-box items in two different ways. The admin tests click the drop-down arrow and then the list item with the mouse. The batch tests open the list directly and fake a mouse-up event. Both test classes should pick items the same way, the way a real user does with the mouse, so the batch tests exercise real input too.

AdminTests has its own private Click, which sends WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) to a control and then pumps. It also has a private Pick built on Click: it clicks near the combo's arrow at c.Width - 8, reads Mono's private listbox_ctrl by reflection, and clicks the row at index * ItemHeight. BatchTests has a different Pick. It sets DroppedDown, raises OnMouseUp on the list, and finds the row by item text. That skips the arrow click and the mouse-down entirely, so it is weaker than what a user does. I am moving the mouse-driven Pick into the shared Ui module next to Ui.Click, which already seems to exist there since the module's Pick calls Click. Both test classes will call Ui.Pick.

Pick will take an index, not a text. The batch calls therefore become Ui.Pick(ComboBox2, 0) and Ui.Pick(ComboBox1, 1). Those indexes must match "Pre Auth" and "Man" in each combo's item order, so that order still needs checking. The row math assumes the list is not scrolled, which holds for short lists only. The batch test should still see "Man" selected after the refill.